The viewer tests spell out the standard placement (origin, Z direction) by hand as a full gp_Ax2 construction in several places: the cylinder fixture, the interactive-object test, and the ellipse and diameter-dimension setup in the relations test. The same literal repeated across the test code is noisy and invites slips such as a wrong sign or a swapped component. These spots should use the shared test helper that already supplies this axis, so the intent reads at a glance and every test agrees on one definition. Test behaviour must not change.

Right now each of these tests builds its own axis system with new gp_Ax2(new gp_Pnt(0, 0, 0), new gp_Dir(0, 0, 1)). It appears four times: inside the gp_Ax3 for the cylindrical surface in ViewerFixture.Cylinder, as the origin variable in InteractiveObjectsAreDisplayedErasedSelectedAndHighlighted, as the placement of the Geom_Ellipse with radii 3 and 1, and inside the gp_Circ handed to AIS_DiameterDimension. All four mean the same thing, the right-handed frame at the origin with Z up, and nothing is lost by saying so with one name.

The test code already has a Check helper with ZAxis(), which I expect returns exactly this gp_Ax2. I should open it and confirm it builds origin plus Z direction, and that it hands back a fresh object on each call instead of a shared instance. That matters because the tests then pass the axis into gp_Ax3, Geom_Ellipse and gp_Circ, and some wrappers may hold on to it. With a fresh object per call nothing can leak between tests. If it returned a cached object, a test that changed it would affect the others.

I am keeping this narrow. The gp_Pln equator built from a point and a direction is a plane, not a gp_Ax2, so it stays as it is. The same goes for the bare gp_Dir(0, 0, 1) used as the extrusion direction of Geom_SurfaceOfLinearExtrusion and for the triangulation node points. Adding more helpers for those would widen the change for little gain. The X direction a bare gp_Ax2(point, direction) picks when the caller gives none should come out the same through the helper, provided the helper also builds from only point and direction. Checking that keeps the ellipse and cylinder parameterisations identical, so the MakeShell range from 0 to 2π and the resulting edges do not shift.

No new tests are needed because behaviour should not change. The existing assertions are the check: the diameter dimension's circle radius is still 1 to nine decimal places, and the display, erase, select and highlight flow and the relation setup still pass. If any of these start failing, the helper does not give the axis these tests expect, and I need to look at it again.